The report grid query serves stale or wrong data when it is called with different filter parameters. The first call for a form grid caches its rows, and every later call for that grid returns those same rows whatever objParams it sends. Each distinct set of parameters should get its own result, while repeated identical calls still hit the cache. Also, asking for a grid id that does not exist should fail cleanly with a "not found" response and not crash.

ReportGetQueryHandler looks up cached rows in the memory cache under a key made only from input.formGridId. On a miss it loads the GenFormGrid row, builds DynamicParameters from objParams, runs the stored procedure and stores the rows under that same key. Since objParams is left out of the key, the first caller's parameters decide the cached rows for everyone. I fold the parameters into the key by serializing input.objParams with System.Text.Json and appending it to the grid id, and I use the same expression for both TryGet and Set so they cannot drift apart. Serializing the value probably gives a stable key for identical parameter objects. A null objParams serializes to "null", which is still a distinct, usable key. Property order matters, so the same values sent in a different order would miss the cache. That costs only extra cache entries, not wrong data. The Stimulsoft handler builds its "stimulsoft-user-form" key with the same flaw, so I give it the same treatment.

While I'm in the miss path, FirstOrDefaultAsync can return null for an unknown formGridId, and the code goes on to use genformGrid. I return a failed Response using Resources.Messages.Errors.NotFoundObject formatted with "گزارش". Tests should cover a second ReportGet call with different objParams returning a different total, and an unknown id returning succeeded false with "گزارش یافت نشد". They should also cover a Stimulsoft call with new parameters returning a different row set.